When the MVI person lookup returns a person whose name list is an empty array rather than null, the veteran profile request fails with an out-of-range error. Such a response should succeed and simply leave the name fields unset.

Right now the processor reads only the first name entry of the first person, at index j = 0. Before reading it, the guard checks that mviResponse.Person[i].NameList is not null and that NameList[j] is not null. When MVI sends an empty array, the null check passes and indexing NameList[j] throws. That error aborts building the whole response, even though a missing name is not fatal. The fix is to add a length check, NameList.Length > j, between the two existing conditions. With j at 0, an empty list then skips the name block entirely, and NamePrefix, FirstName and the other name fields keep whatever values they had before. I check against j, not a literal 0, so the guard stays correct if the index ever changes.

The MVI-side processor has the same flaw. That mapping needs a Length > 0 guard before it builds a name list. mviMapName should also stop falling back to mviName[0] on an empty array, so both layers handle the empty case the same way. A test should pass a person with NameList set to an empty array and assert that the call returns without throwing and the name fields stay unset. A second test should confirm that a populated list still maps the prefix and given name.